The LCD editor's save and load code hard-codes a 128 by 64 display. The save and load buffers are fixed at that size, and the bit addressing in the file routines assumes 64 rows per column. The drawing buffer, however, already takes its size from Program.width and Program.height. If those dimensions change, the file format and the drawing area stop agreeing. Saving and loading should follow the configured display dimensions, so that the editor stays consistent when the panel size is adjusted.

Today `loadSaver` and `saveSaver` are allocated as `bool[128, 64]`. The save loop runs i over 128 and j over 64. The packed bit address is computed as `64 * i + j` on save and as `64 * i + j + k2` on load. Meanwhile `zwischenspeicherungDesDraws` is sized from `Program.width` and `Program.height`, and a comment in the constructor points out the mismatch. The layout is column-major: each column takes a run of `height` bits, and row j sits at bit j%8 within its byte. So the multiplier 64 is really the column height, and the 128 loop bound is the width.

I plan to replace each literal with the matching Program constant. The buffer allocations and the save loop bounds get the same treatment. The stride in both address formulas becomes `Program.height`, and the constructor comment is updated to say that all of these buffers share the configured size. I am not introducing a new format or a separate stride constant, because the existing constants already express the geometry. Save and load must use the identical stride, or files become unreadable.

Some things still need a look. The load loop bounds and the file buffer size are probably tied to the 1024-byte description. That works only while width times height is 1024 bits times eight, so it probably needs to derive from width*height/8 as well. The load loop also reads eight bits at a time, which assumes the height is a multiple of eight. A test should round-trip a pattern at 128 by 64 and check that the bytes are unchanged, for example that pixel (1,10) still maps to byte 9, value 4. It should also check that save followed by load reproduces the drawing exactly.